When the default database is opened, nothing makes sure the tables for the domain entities exist. A fresh or older database can lack a table, or lack columns that newer entity versions add, and reads or writes then fail. Opening the default database should leave every domain entity table present, with any missing columns added. Rows already in those tables must be kept. Other databases opened through the same path should stay as they are.

Today the crud lookup creates a provider for the requested path, opens it, and caches it in _cruds. It never touches the schema. My fix is to prepare the tables right after a successful Open, and only when the parameter equals _defaultCrudPath. That way it runs once per cached provider, before anything else can use it. Any other path stays untouched. I call the provider's CreateTable for each entity. My understanding is that it leaves existing rows alone and adds the columns a table lacks, but I still need to check how the provider implements that.

I could run schema setup lazily inside each repository, but then every consumer would need to remember to do it. Doing it in one place at open time is simpler. StyleEntity and ConfigEntity both map to Entity_Config. Creating both would race over one table's columns, and nothing stores styles, so I build that table from ConfigEntity only. I should record that choice in a comment. The list should cover the entities under DomainModel and CoreX, with DBVersionEntity included, and that needs the two new usings. A test should open the default path on an empty database and assert that every table exists. It should also open a database that already has a table with rows and a missing column, then assert the rows survive and the column appears. Opening a non-default path should not create tables.